The boolean checks on the feng shui areas are hard to read. IsHaveFsEmptyArea, IsHaveFsBuilding and IsFsAreaHaveFsBuilding each build their answer in a local called `flag`, which says nothing about what it means. Give each local a name that states what it records, so readers see at a glance what is returned, without changing any result.

All three methods follow the same pattern. They start a local `flag` at false and set it to true when a condition is met, then return it. The first two loop over AreaDic and break on the first area whose GetFSBuildingModel() is null (an empty area) or non-null (an area with a building). The third looks up one area through GetArea(fsAreaId) and checks that area's building. The logic is fine. Only the name hides which question is being answered.

I'm naming the locals `found` in the two loop-and-break searches and `hasFsBuilding` in the single-area check. I could have rewritten them as early returns or LINQ Any, but that changes the control flow, while a rename keeps behaviour identical and stays easy to review. The same rename goes into sibling helpers such as IsPrivateCard and the carbon lookups, for consistency. Nothing should change behaviour. A null area from GetArea still returns false, and an empty AreaDic still returns false from both searches. Existing tests, if any, should pass unchanged.